Tests that need the session cookies of a signed-in client cannot get them from the test helper that signs a client in. So they either repeat the credentials login by hand or pull the cookie container out of HttpClient's private handler field by reflection. Tests should be able to sign in through the helper and still read the resulting cookies.

Right now `Client(userName, password)` always builds its `HttpClientHandler` with a fresh `CookieContainer` and auto-redirect turned off. When a user is given, it posts to "/auth/credentials" and calls `EnsureSuccessStatusCode`. Nothing hands that container back to the caller. One test works around this by building its own `HttpClient` and repeating the login post. Another reaches into `HttpMessageInvoker`'s non-public `_handler` field, which is brittle and depends on framework internals.

I'll add an optional `cookies` parameter. The helper uses it when it is given and a new container otherwise, so every existing call stays exactly the same. I prefer this to returning the handler or exposing the container in some other way, because the caller already owns the container it passes in. After signing in, the caller can read "ss-id" and "ss-pid" straight from it.

Both workaround tests should switch to the helper. One thing to note is that the hand-built login client used the default redirect setting, while the helper turns redirects off. The login post still has to succeed under that setting. The tests should pin down that the session cookies land in the container the caller passed.